Four dialogs have no view registered in the app's dialog-to-view mapping: trying to open or import a .pez file without being logged in, a .pez import conflict, a .pez import failure, and a request to convert media to online. Because of that they cannot be displayed. Each should open with the same modern common dialog look the app already uses for license expiration and insufficient disk space.

The override of InitializeDialogViewModelViewBindings takes the base bindings and adds entries that map each dialog view model type to its view. CoreLicenseExpirationDialogViewModel and InsufficientDiskSpaceForMigrationViewModel both map to CommonModernDialogView. Feedback, share and export each get their own view. The new view models for the .pez not-logged-in case, the import conflict, the import failure and the online media conversion request have no entry. The dialog service probably looks up the view by view model type, so showing any of these would fail or show nothing. These four are simple message-and-buttons prompts, like the license and disk-space ones, so I am mapping them to CommonModernDialogView instead of writing dedicated views.

I still need to confirm that each view model exposes whatever CommonModernDialogView binds to, likely the same base type or interface the existing modern dialogs use. The bindings look like a dictionary Add, so I must also check that the base method does not already register any of these types, because a duplicate key would throw. A test should initialize the bindings and check that each of the four types resolves to CommonModernDialogView.